The main form still uses the designer's default control names: label1, label2, textBox1, button2, button3 and button5. It also uses presetListBox for the list that actually shows addon mods. Comments around the layout code talk about a "Required Mods" label, but the on-screen text is "Addon mods:". Anyone reading or changing the form code has to work out what each control is. I want every control and its comments to say what it is, so the code is easier to maintain. Nothing the user sees should change in behaviour or layout.

Right now the form code refers to its controls by meaningless or stale names. label1 shows the mod load path. The loading code sets its Text to modLoadPath, or to an empty string when that path is missing, in at least two places. label2 sits above the list and is given the text "Addon mods:" at startup. presetListBox is the owner-drawn list of addon mods. textBox1 feeds the case-insensitive search filter. button2, button3 and button5 are the enable-all, disable-all and clear-search buttons. AdjustRequiredModsLayout is the densest user of these names. It shrinks dataGridView, widens and shifts presetListBox and pictureBox, pins label2 directly above the list, aligns lblAddonCount to label2's right, and places _depsProgressBar inside the list's bottom edge.

Nothing here is broken at runtime, so the motivation is readability. The name presetListBox is actively misleading, because there is no preset concept in that list. The comments saying "Required Mods" describe a label caption that no longer exists. The fix is a straight rename. label1 becomes lblModLoadPath, label2 becomes lblAddonMods, presetListBox becomes addonListBox, and textBox1 becomes txtSearch. The three buttons become btnEnableAll, btnDisableAll and btnClearSearch. At the same time I update the comments so they say "addon list" and quote the real "Addon mods:" caption.

I could rename only the worst offender, presetListBox, and leave the rest for later. That would leave the layout method mixing label2 with addonListBox, which is no clearer. Since the form is spread across several partial-class files plus the designer file, doing the whole set at once means one pass through every reference. I am keeping the layout arithmetic in AdjustRequiredModsLayout exactly as it is, including the shifts and the delta calculation. Only identifiers and comments change, so any layout difference after this would point to a missed reference rather than an intended change. I am also leaving the method's own name alone for now, even though "RequiredMods" is stale too, to keep the rename set bounded.

Several things have to move together. The designer file declares the fields, creates them in InitializeComponent and sets each control's Name string, so "label1" must become "lblModLoadPath" and so on there. The startup code enables double buffering on the list, attaches its DrawItem handler, sets HorizontalScrollbar and reduces its Height by 155. Those handler methods should be renamed too: presetListBox_DrawItem becomes addonListBox_DrawItem and PresetListBox_MouseDoubleClick becomes AddonListBox_MouseDoubleClick, so the names match the control. LayoutDepsProgressBar and the filter code that reads the search box also need updating.

The button click handlers, plus any event wiring the designer does for the three buttons, probably carry the old names as well. They need a check, because a designer-wired handler whose method is renamed only on one side will fail to compile. I also need to check for a .resx file holding entries under the old control names. A stale key there would not break the build but would leave orphaned resources. Any reflection or Controls-by-name lookups using the old strings would break silently, so I'll search the project for the quoted old names.

For verification, the project must compile cleanly, which catches most missed references. Beyond that, a check should confirm that after startup the addon list, its "Addon mods:" label, the count label and the progress bar end up at the same positions and sizes as before. It should also confirm that the load path label shows modLoadPath, and that typing in the search box still filters the grid case-insensitively.